The scripted player lets a test break in two ways. A "load" with a misspelled or unknown scene name goes straight to the engine, and an exception thrown inside a script method called with "call" escapes raw. Both cases should print a clear one-line message and let the script go on.

The "load" command passes its argument straight to Engine.Load, whatever it is. The "call" path looks up a method by reflection and runs method.Invoke. If the game method throws, reflection wraps the error in a TargetInvocationException. That wrapper hides the real exception type and message, and it aborts the whole scenario. The tests now call OnHomeBtn and OnRestart, which reload scenes, so failures at these points will happen more often and need to be easy to read.

For "load", I check the name against Scenes.BuildList before loading and otherwise print "no scene named" plus the name. Engine.Load may handle bad names in its own way; I still need to check that. For "call", I catch only TargetInvocationException and report the inner exception's type name, the method name and its message. After that, Engine.Frame still runs. I don't catch all exceptions, because errors from binding or arguments should still surface. Tests should check that a bad load leaves the scene unchanged and that a throwing handler produces the message rather than a crash.